The routine that registers the HydraVision MultiDesk page in the dashboard tree wraps every node lookup and creation in an `as IDBTreeNodeSub` or `as IDBTreePage` cast. These casts add noise and hide intent. If a call ever returned something of the wrong type, the cast would quietly turn it into null and the page would simply not appear, with no error to say why. I want these assignments to read plainly and rely on the declared types. The tree must come out exactly as it does today for Advanced and non-Advanced users.

Today the registration code builds the tree in three places. For Advanced users it adds a Display sub-node under `aspectRoot`, then a HydraVision sub-node under that, then the MultiDesk leaf. It also looks up an existing FirePro node with `FindSub(DBTreeNodes.SUB_FIREPRO, false)` and, if found, repeats the same sub-node and leaf creation under it. For other users it adds the HydraVision sub-node directly under `aspectRoot`. Each result of `Add` or `FindSub` is passed through `as IDBTreeNodeSub` or `as IDBTreePage`, and each step is guarded by a null check before `Visible` is set or the next level is added.

The casts only do something if the tree methods return a wider type than the variable holds. I need to confirm that the node `Add` and `FindSub` already declare `IDBTreeNodeSub` as their return type, and that the leaf-creating `Add(name, this, MyDBControlMainController, MultiDesk_HELP)` already declares `IDBTreePage`. If they do, each `as` is a no-op and can go. I prefer dropping the casts to replacing them with direct casts. A direct cast would still claim a conversion the compiler can check for itself. Relying on the declared type means any future change to those signatures shows up as a compile error here, not as a silent null that hides the page.

The null checks stay as they are, because `Add` and `FindSub` can presumably still return null on their own. The FirePro branch in particular depends on `FindSub` returning null when that node is absent, with `false` as its second argument. The existing comment about `MyDBControlMainController` being null until `PrepareForBuild` runs in `Initialize_Client` is also unaffected, since that argument passes through untouched. Nothing outside this method should need to change. The `display`, `firepro`, `sub` and `leaf` variables keep their declared types.

A test should build the tree for an Advanced user and check for Display → HydraVision → MultiDesk leaf, all marked visible. A second test should add a pre-existing FirePro node and check that it gains the same HydraVision sub-node and leaf. A third should confirm that the FirePro branch adds nothing when that node is missing. For a non-Advanced user, the test should expect HydraVision directly under the root with the MultiDesk leaf attached. Passing a null controller should keep working as it does now.